The IPC configurator's settings value object carries four flags: WalkthroughModeEnable, TechnicalCheckEnable, PrintEnable and ShowPriceAndSales. The caller hands them over, but the configurator never reads them. They suggest behaviour that does not exist and mislead anyone who sets them. They should no longer be part of the object.

Right now the constructor copies walkthroughModeEnable, technicalCheckEnable, printEnable and showPriceAndSales into four properties with private setters. Their own summary says the caller hands them over and the configurator does not read them. So they are dead state. A caller setting PrintEnable, for example, would reasonably expect printing to change, and nothing does. I could keep them and strengthen the comment, or mark them obsolete. But the comment already admits they are unused, and keeping them only keeps the confusion alive. I remove the four properties and their assignments. The neighbouring properties, ending with ShowAbsoluteOptionPrice, keep their getters and private setters unchanged.

Before deleting, I still need to check that nothing reads these names indirectly, such as a view binding by property name or reflection-based serialization, since the compiler would not catch that. The constructor's matching parameters probably should go too. That means every place that builds this object needs a look and an update, including code that forwards these flags from elsewhere. A test should confirm that construction still fills the remaining properties, for instance ShowCustomerPriceEdit, ShowReductedPrice and ShowAbsoluteOptionPrice, exactly as before.